The rate-us interstitial fires on the wrong schedule. The elapsed time since first launch is measured only by the minutes part of a time span, so after an hour it drops back under the 30-minute interval. The saved first-start date also depends on the device's culture, so parsing it can fail or misread after a locale change. The prompt should follow true elapsed minutes and read the date correctly on any locale.

TDOA subtracts the two dates and, for the minutes case, returns dtF.Minutes. That is only the 0–59 minutes component of the TimeSpan, not the total. A user 70 minutes past first start gets 10, which is below TIME_INTERVAL, so the prompt does not show. I'll return (int)dtF.TotalMinutes instead, truncating toward zero. The hours case reads Hours, which has the same flaw, but only minutes feeds this check, so I leave it. Second, Awake writes FirstStartTime with DateTime.Now.ToString() in the current culture, and the check reads it back with Convert.ToDateTime, also in the current culture. If the locale changes between runs, the date may not parse or may parse with day and month swapped.

I'll pin both the write and the read to CultureInfo.InvariantCulture. Changing only one side would break the round trip. GameSave's NowDay round trip has the same culture problem and needs the same fix. Dates already stored in a local format probably still need a look. The end-to-end test should seed FirstStartTime 70 minutes back, in invariant format. That value passes the 30-minute interval in total, but its minutes part does not, so the test catches the old behaviour.